Two timeline problems in the sequencer. On a trigger row, a new trigger that starts before an existing one and runs past its end is not seen as overlapping, so it can cover the other trigger whole. Pulling an overlapping trigger back can also push its start below zero, and the trigger is still accepted. Such triggers should be refused rather than silently kept. Separately, camera cuts whose start gets adjusted can end up with durations that do not follow the adjusted start.

In CheckOverlap, the case where toCheck ends inside another trigger t tests that its end is at or after t.startTime and strictly before t's end. A trigger that starts earlier and ends at or after t's end passes neither branch, so it covers t whole and is never caught. The right condition is that it ends at or after t.startTime and starts before t.startTime. That includes the covering case, and the existing nudge then pulls it back to end just before t. A test pins this down: a 1 s trigger at 10 on row 3, then a 9 s one at 3, which should land at 10 − 9 − 0.001.

That nudge can now drive the start negative. CheckForZero runs before the nudge, so it cannot catch this. CheckTimeTriggers should therefore fail when toCheck.startTime is below zero after the first pass, as well as when the reporting pass finds an overlap. The caller already rejects a failed trigger and, for a new one, never adds it. I also reword its comment. The test adds a 2 s trigger at 0.5 that would be pulled below zero and expects it refused, with the row still holding two triggers. Because CheckTimeTriggers now reads toCheck.startTime directly, its null default needs a look. The caller here always passes a trigger.

CheckCameraTimeLine walks cameraTimeSettings in array order and calls GetNextCam on each start, which may just have been clamped. A cut whose start moves can then be visited before or after the cuts that depend on it, so the durations drift. The simplest fix is to sort the array by startTime before the loop and update the comment to match. Sorting reorders the stored array, so I still need to check whether anything relies on its index order.